When the number of objects shown on the range/signal-rate chart drops, the slots beyond the new count keep their old points and tooltip labels. Stale data stays on screen. Unused slots should be emptied and their labels hidden so the chart reflects only current objects.

The update loop only visits indices below objectCount. For each of those it clears the series data, refills it, and sets or hides the tooltip. Nothing touches slots at or beyond objectCount. So if an earlier frame had more objects, those higher slots still hold their points in m_rangeRatePlotData and m_additionalPlotData, and their m_listToolTip entries may still be visible with old text. The comment above the loop even states this. I'll add a second loop after the main one. It runs from objectCount up to m_rangeRatePlotData.Length, clears both data series, blanks each tooltip's text and sets it to Hidden. I'll also fix the comment to match.

Putting the clearing inside the main loop would tangle two jobs, so a separate trailing loop keeps it clear. The new loop assumes m_additionalPlotData and m_listToolTip are at least as long as m_rangeRatePlotData, which probably holds with four slots, but I should check. If objectCount exceeds the array length, the new loop is never reached, and the existing catch still handles the indexing error from the main loop. A test should go from three objects to one and confirm that slots one and two are empty and their tooltips are hidden.